The test harness has a helper that builds a JSON object from alternating keys and values, but it is called `More`. That name only fits one of its uses, where it supplies extra manifest fields. It is also used for file entries and for the signed envelope, so `More(...)` reads as nonsense at those call sites. Give the helper a name that says what it builds, and keep every test behaving exactly as it does now.

The helper takes a params object array, walks it two at a time, casts each even element to a string key and stores the following element as its value in a `Dictionary<string, object>`. Its own summary already calls it "a JSON object from key, value, key, value...". Within the harness it is called three times. One call builds the file entry returned after gzipping, with "p", "s", "h" and "z". One builds the base of the manifest in `Publish`, with serial, base and files. One builds the outer envelope holding body and sig. Only the `more` parameter of `Publish` matches the current name, and that parameter belongs to `Publish`, not to the helper. I'm renaming it to `JsonObject`, which matches the summary and reads correctly everywhere. I'm not adding a second, more specific helper, because every caller wants the same generic key/value builder.

This is a public static on `Harness`, so the test files that call `Harness.More(...)` for extra manifest fields have to move to the new name in the same change. That covers the once/exe case, the empty base, the dead-base fallover, the mirror, delete, launcher, and site/news. The body and signing logic do not change, so the serialized output is byte-identical. No new test is needed. The existing suite compiling and passing unchanged is the check, and I'll grep to confirm no `More(` call remains anywhere.